The main window has an Item Properties menu entry, but it does nothing. Users need it to open a window where they can build, rename and delete property groups, properties and their values for the current collection. Choosing it again should bring back the window already open, not start a second copy.

Form_Main is the MDI parent. It keeps m_Collector and pushes settings such as IsReadOnly into it, but no handler is wired to ItemProperties_MenuItem, so the Form_ItemProperties window with its property and value trees can't be reached. I'll write a generic ShowChild(Of T) helper. It walks MdiChildren, activates and returns an existing T, or else creates one, sets MdiParent, lets the caller assign the collector through an Action, maximizes it and shows it. I use an Action instead of a shared base type because each child may expose its collector under its own member name (myCollector here). The helper is also ready for other child windows later.

The collector has to be set before Show so the window loads the right data. I still need to confirm that Form_ItemProperties exposes myCollector publicly. A test should open the window through PerformClick, check that exactly one Form_ItemProperties child exists, and check that edits in the window show up in main.OurCollector.